Two UI tests in the ScenarioBuilder test class each start by writing out the same four lines. They build a path in the project's scenario folder, save an empty scenario there, load it into the form and pump messages. Only the file name differs between them. That duplication makes the tests harder to read and means any later change to how a fresh scenario is opened has to be made twice. I would like the setup written once and reused, with no change in behaviour.

Right now PlayWithRetakeOffersTheMissingImageAndPlaysOnWithTheNewOne and ParametersDialogCreatesACsvFileAndUpdatesTheLastLineUsed each build a path with Path.Combine(ProjectManager.sManager.GetScenarioFolder(), "<name>.xml"). Each then saves CommandFactory.CreateScenario() to that path, calls m_form.LoadScenario on it and then Pump(). The only difference between the two is the base name, "retake" in one and "params" in the other. The test class already has small private helpers such as the Scenario property and AddAction, so a helper that takes the base name and does these four steps fits the existing style.

The helper should take the name without its extension and add ".xml" itself. That keeps the file names the same as today: retake.xml and params.xml in the scenario folder. It matters for the params test, because that test then writes a "params_csv.xml" file under a "params" folder in Application.LocalUserAppDataPath, which probably only works if the scenario keeps the name "params". The helper must also keep the final Pump() so the form finishes loading before the test adds actions or opens dialogs. The rest of each test stays as it is.

I am not going to change other tests that open scenarios differently, and I am not going to make the helper return the path, because neither current caller uses the path afterwards. There is no new behaviour to test. The two existing tests should still pass unchanged, and that is how I confirm the refactor keeps the same file names and load sequence.